The restaurant order page's customers list no longer builds against the updated list view component: the focused cell is not available through the list's selection anymore, and the theme type used for the frame corner radius has moved. The page needs to build again, while row restore and re-selection after a reload behave exactly as they do today.

RestoreSelection and the re-selection logic below it read customersList.Selection.FocusedCell in several places. They use it to clamp the focused row when the list shrinks, to select row 0 when nothing is focused, to re-select the focused row when the selection is empty, and to keep the focused row when cur's entity is gone (index < 0). The list component now exposes the focused cell on the list itself, so each of these reads has to go through customersList.FocusedCell. Selection.Count is still used for the emptiness check, so Selection itself stays.

I am only changing where the value is read, not any of the branch logic. The conditions cell.Row >= cnt, cell.Row < 0 && cnt > 0, and cnt > 0 && Selection.Count == 0 stay exactly as they are. The corner-radius helper elsewhere on the page also needs its parameter type changed to Warehouse.Component.ListView.Theme. Other call sites of Selection.FocusedCell in the project probably need the same move and still need a look. A test should cover three cases: a list that shrinks below the focused row, an empty list, and a reload where the current entity has disappeared. In each case it should check that the selected row matches what the page selected before.